The project's code still refers to the shared helper library under the name AppGlobals2, but that library is now available under the name lorreVel. Code that refers to the old name has to point at lorreVel so that error reporting and data access keep working and the project builds.

In the radio-button column, Painta wraps its drawing code in a Try, and its Catch hands any exception to AppGlobals2.clsJvErr.jvErr(ex, True, "", "", False). Other parts of the project make the same kind of calls, through AppGlobals2.DBDaten, AppGlobals2.Hilfe and IpvService. Here the fix is to qualify the call as lorreVel.clsJvErr.jvErr and keep the arguments as they are, so the error is still reported and swallowed. I could instead add an Imports lorreVel and call clsJvErr with no qualifier, as one form does for clsIpv. That would mean this file reads differently from the other explicitly qualified calls, so I keep the full qualifier.

While I'm in the file, radioButtonSize is declared As [Integer]. I'll make that plain Integer. The type stays Int32 and the value stays 14. The [Boolean] parameter of Painta can stay as it is. Other files need the same renaming. That includes IpvService becoming clsIpv, which still needs a check. A build is the main test. After that, a painting failure should still reach the error handler.